The UCP constants class has two misspelled public names. The field delimiter is spelled SEPERATOR, and the alphanumeric styp value is spelled STYP_ALPFANUMERIC. The misspellings have spread into every message renderer, the parser, the pager message, the settings context and the tests. They are hard to search for and look careless in a public API. The wanted outcome: both names are spelled correctly everywhere, and the wire format and behaviour stay exactly as they are today.

The constants class defines SEPERATOR as '/' and STYP_ALPFANUMERIC as "3". Every renderer uses the separator to join header and data fields. This reply renderer writes it before ACK, after ACK, after "080", between trn, length and REPLY in the header, and after the data. The parser splits incoming frames on it and rejoins the message fields with it. Only the names are wrong. The values are correct, so this is purely a rename.

I considered keeping the old names as obsolete aliases, but the constants are used only inside the solution, so a clean rename is simpler. I am renaming to SEPARATOR and STYP_ALPHANUMERIC and keeping the values '/' and "3". Because these are consts, their values are compiled into callers. Any external assembly that references the old names would fail to build. That probably does not apply here, but it is worth a quick check before I drop the old names.

Every reference has to move together, or the build breaks. That covers this reply renderer, the operation renderers, the parser's Split and String.Join calls, the pager message's styp switch and validation, the GatewaySTyp and GatewaySTyp2 defaults and their doc comment in the context class, and the pager test. The existing pager test sends an alphanumeric message, expects an ACK, and expects a NACK for an empty address. It should still pass once its constant is renamed, and it pins down that frames are rendered and parsed identically.